Turning a stored photo back into an image fails when the photo holds an indexed bitmap, such as an 8-bit palette BMP. Indexed photos need to decode into a usable image of the right size. Two smaller problems in the same file should also be fixed. The JPEG compression byte is not applied as the encoder's quality setting. Comparing photos of different image types always returns -1, so sorting is inconsistent.

Copy builds a new Bitmap with the original's PixelFormat and then draws into it with Graphics.FromImage. GDI+ cannot create a Graphics on an indexed pixel format, so a palette BMP throws before any drawing happens. The fix is to detect an indexed format through the PixelFormat.Indexed flag and fall back to Format32bppArgb in that case. Other formats keep their own format. Converting everything to 32bpp would also work, but it would change the output for formats that already draw correctly. A test should encode a small Format8bppIndexed bitmap as BMP, wrap it in a Photo with PhotoType.Bitmap, and check that CreateImageFromPhoto returns an image of the expected Size.

While I'm in this file, the JPEG save passes the compression byte as Encoder.Compression. The JPEG encoder takes its level through Encoder.Quality as a long, so I switch the parameter and the cast and update the comment to match. In CompareTo, returning -1 whenever the ImageType values differ breaks antisymmetry: a compared to b and b compared to a both come out as -1. Delegating to ImageType.CompareTo gives a consistent order by type before the existing length, width and byte ordering.